During a linked multiplayer game, each side's per-frame input polling goes through the networked event sync. That makes one side's raw input reach or drive the other side instead of each player controlling only their own side. In-game input should stay local, with orders reaching the peer only through the cycle command packets. Menu and lobby input should still be shared as before.

Today w_Session_SyncEvents always checks NetProc.V_NET_IS_CONNECTED. When the game is linked, it takes the server or client path, so the event of whichever side is in control reaches both. That suits shared screens such as menus. But the game's play loop also calls it every iteration while V_GAME_MAIN_STATE is e_GameStates_PlayMap. During play each side should act for itself, and the cycles' command packets already carry the orders. Routing raw input through the link there is probably what produces the wrong control.

I'll add an optional localInput parameter, defaulting to false, and skip the networked branch when it is set. Existing callers keep the shared behaviour without edits. Only the play-map loop passes true. I prefer this to checking game state inside the function because the caller knows its own context. Other callers of this function still need a look to confirm they want shared input. A test should check that with a connection active and localInput true, no event is exchanged with the peer. With the default, the server/client path should still run.